The project doesn't build. Several files still import XNA namespaces that no longer exist, such as Storage and GamerServices, and some import Steamworks. Code also refers to ItemEnum.NULL and ItemEnum.none, but the enum's empty value is now None. Callers use argument names and defaults that no longer match the current signatures. I want the project compiling again with its behaviour unchanged.

In this file the pickup code imports Microsoft.Xna.Framework.Storage and Steamworks. Nothing here probably needs either, and they break the build on the current framework, so I'll drop both imports. CreateItem returns an empty dummy Pickup for ItemEnum.Exit or ItemEnum.NULL, but the enum's empty member is now None. I'll compare against ItemEnum.None. The dummy still never draws.

ThrowPickupItem takes a required maxrange. I'll give it a default of 32 so callers that omit it still compile. I'm assuming 32 matches what those call sites expect, and I should confirm that against the retry radius logic. This is only part of a broader cleanup. The shop code also needs NULL renamed to None, the HUD check against Subweapon.none becomes ItemEnum.None, and the save loader's ItemEnum.none becomes None too. Enemy construction moves to hp: and faceRight: named arguments, UltraFlash gets a default frame count, and CreatureStateGen.normal becomes alive.

I also need to check whether old save strings that contain "NULL" or "none" still parse with Enum.Parse. A test should load such a save and should confirm that CreateItem with None returns the non-drawing dummy.